Numeric expressions that subtract a literal without spaces come out wrong. "7-2" or "vout-1" lexes the "-2" or "-1" as a negative number, so no minus operator sits between the operands and the expression fails to parse or evaluate. Subtraction should work however it is spaced, and "3 * -2" and "-vout" should still negate.

The lexer tries its rules in order. The Real and Integer rules both accept an optional leading minus, and both are tried before the Minus rule. So in "7-2" the scanner reads "7" as an integer and then "-2" as a second integer, and the parser sees two numbers side by side with nothing between them. The existing comment even says "a -1" lexes as an identifier followed by the number -1. The fix is to move the Minus rule ahead of Real and Integer. A "-" then always becomes its own token, and number tokens never start with one. The "-?" in the number patterns can no longer match, but I leave them in place.

A leading minus then has to be handled by the parser. ExpectFactor should accept Minus and return 0 minus the next factor. Because it recurses, "- -1" and "3 * -2" also work. The tests should cover "-1", "7-2", "7 - 2", "vout-1", "2*vout-0.5", "3 * -2" and "-vout - -1", and confirm that "8 - 2 - 1" still evaluates to 5.